Several Billing and report files still import namespaces they no longer use, such as LIS.Express.Forms.Tools.Configuration.DataSourcesConfiguration, LIS.Express.Forms.Tools.DevExpress and LIS.CaldavelCulture. These stale imports create false dependencies and make cross-project coupling hard to see. They should go, and the code should compile exactly as before.

In this report/export file, the using block still names LIS.Express.Forms.Tools.Configuration.DataSourcesConfiguration, LIS.Express.Forms.Tools.DevExpress and LIS.CaldavelCulture. As far as I can tell, nothing in the file refers to a type from them. The same three appear together in another App.Billing file. Dropping them removes noise, and it probably helps loosen the dependency on the Tools and culture assemblies. The remaining imports, including LIS.Express.Forms.Tools.Reports, MIVITIX.Core.Shared.Languages and MIVITIX.LIS.Environment, stay as they are.

The risk is that one of these namespaces supplies an extension method or a type name resolved without qualification. If so, removing it would break the build, or make the name bind to a same-named type from another namespace. So I need to confirm the file still compiles and that nothing silently resolves elsewhere. There is no behaviour to test beyond that. The related ChargesFilters alias change elsewhere is a separate concern and needs its own check.